The welfare page has no per-tab list of catalog buttons to show. Each welfare tab should expose the buttons it wants displayed. That is its own catalog when the tab is available and nothing otherwise, and the list should be refreshed from a current availability check. Then the page shows only valid entries.

WelfareSub already has CheckAvail as a coroutine, IsAvailable, and a catalog field. But nothing collects the buttons a tab should contribute, so the page has to guess from stale state. I'll add a public list of WelfareCatalog, initialised empty so readers never hit null. I'll also add a coroutine that first yields on CheckAvail and only then rebuilds the list. That way the decision always reflects the check that just ran, not an older one. The method is a coroutine and not a plain method because CheckAvail itself is asynchronous.

The list is cleared every time, so an unavailable tab ends up with no buttons, not with leftovers from the last call. The method isn't virtual for now. Subclasses that want several buttons would need that, and it still needs a look at how the page consumes this. A test should cover two cases. An available tab yields exactly its catalog, and a tab that becomes unavailable yields an empty list after updateButtons.